The dialog that copies article details from one article to others handles downloads and media files, but it cannot copy an article's uploads. Uploads are the files a buyer sends in along with the article. Anyone who wants the same upload requests on several articles has to set them up by hand on each one.

The dialog should offer uploads as one more area, with the same append and replace modes as the other file areas. Each copied upload should keep its names in every language. In append mode, the target's existing uploads stay as they are.

Right now the copy dialog goes through a list of copy strategies that ends with downloads and media files. The test helper WaehlenUndKopieren picks an area by its row in the dialog's grid and a mode by its column. Its summary lists the rows up to 18 for media files. The fake connection in Datenbank answers the media file reads and the generic copy transaction that begins with "SET XACT_ABORT ON; BEGIN TRANSACTION; DECLARE @kNeu INT; SELECT * INTO #Datei" by returning kNeu 910. Nothing in the fake answers a read of tArtikelUpload yet.

The gap is that uploads have no place in any of this. The article model has no list of uploads, and no strategy offers them. I'll give the model an UploadDateien list on the same lines as MedienDateien. It loads tArtikelUpload joined to the name in the standard language from tArtikelUploadSprache. On save, it copies foreign rows and deletes removed ones through the shared copy and delete helpers. A new strategy, registered after the media file strategy, puts the area in the grid. Going by that order, it should land in row 19; I still need to check that row numbering in the grid.

I'll reuse the shared helpers rather than write upload-specific SQL. They already copy a file row together with its child tables inside one transaction, keyed by @kQuelle and @kArtikel. For uploads, the only child table is the language table. The test can therefore check that the language insert travels in the same statement as the upload insert, and not in a separate call.

For append mode, the strategy probably decides duplicates by the upload's name, the way the media file strategy does. I want that comparison to be case-sensitive. A target upload called "foto" must not block a source upload called "Foto". I'll confirm that the existing file strategies compare names the same way, so the areas behave alike. A name can be empty when no language row exists. The model's query falls back to an empty string, so the comparison never sees null.

In the test fake, I'll answer any statement that begins with "SELECT tArtikelUpload.kArtikelUpload" with a table that has the kArtikelUpload and cName columns. For source 7, it holds uploads 72 "Logo" and 73 "Foto". For target 8, it holds upload 82 "foto". The copy transaction already returns 910 for every copy, which is enough here because the test only looks at the parameters. I'll also add row 19 for uploads to the helper's summary.

The new test picks row 19 with column 1 (append) and copies from 7 to "8". It should pin down three things. There are exactly two upload copies, 72 into 8 and 73 into 8, in that order, which shows that "Foto" is not treated as a duplicate of "foto". The first copy statement also inserts into tArtikelUploadSprache. No statement deletes from tArtikelUpload, so the target's existing upload 82 survives an append. Replace mode would delete it, but that belongs in a separate test.